In the graphics settings dialog, clicking the background or grid colour updates the project straight away, so cancelling still keeps the change. Every colour, like the trace colours already, should reach the project only when the user accepts; Cancel should leave everything as it was.

Right now colfondo_Click flips the swatch between black and white and then writes the result into oProyecto.color_fondo. colrejilla_Click does the same with oProyecto.color_rejilla once the ColorDialog returns OK. The trace colours, by contrast, are written only on accept. So pressing Button_Cancelar after touching either of those two swatches does not undo anything. The fix is to drop the direct writes from both click handlers so they only change the swatch's BackColor. The accept handler probably already copies colfondo and colrejilla back into oProyecto, but I still need to check that before relying on it. I'll also reword the comment in colfondo_Click, keeping the note that any non-black background turns black on the first click.

A test should open the dialog, toggle colfondo, and cancel, then assert that color_fondo is unchanged. It should then open the dialog again, toggle, and accept, then assert that the project holds the new swatch value and that it differs from the original.